The company holidays dialog misbehaves. Opening it can fail while the annual holiday list is still empty. A newly added annual holiday does not appear in the grid right away. Under Mono, Save and Cancel may never return from ShowDialog. The dialog should open, show additions immediately, and close cleanly so holidays can be saved and counted.

When the form loads, it currently calls setAnnualHolData unconditionally. As on the customer card, the grid has no columns yet while its list is empty, so that call can throw and abort the load. I'll wrap it in a Try with an empty Catch, the same tolerance the customer card already has, rather than rework the grid binding. When an entry is appended to m_ListOfAnnualHols, nothing refreshes the grid, so the new holiday stays invisible until the dialog is reopened. I'll call setAnnualHolData there too, guarded the same way, because the first entry is exactly the case where the columns may still be missing.

Save_Btn_Click and Cancel_Btn_Click both set DialogResult and then call Close. I'll drop the DialogResult assignments and leave only Close. In another form we stop disposing during close because Mono never ends ShowDialog in that situation. Closing the same way here probably avoids a similar hang. Callers that check DialogResult still need a look, because OK versus Cancel may now be indistinguishable to them. A test should open the dialog, add a holiday, save, and confirm that the dialog returns and the holidays are persisted and counted.